In the hero popup, equipment that the player meets the unlock conditions for is still handled as locked or non-interactive. The player cannot buy it and cannot equip it. Unlock conditions tied to user stats should be judged the game's way, so that unlocked market items can be bought (for example the Naginata for 50 coins), equipped right away, and can complete achievements.

The game loader already swaps several Commons mappers for game-specific versions through MapperFactory.Override: the reward mapper, the trade-value mapper and the item-definition mapper. User-stats unlock conditions are not overridden, so they are still parsed by the Commons UserStatsUnlockConditionMapper. That mapper probably has no knowledge of the game's own stat checks, so items gated on stats never unlock as the game expects. The cleanest fix follows the existing pattern. I register a GameUserStatsUnlockConditionMapper over UserStatsUnlockConditionMapper, importing the Locks namespaces from both Commons and Game. Special-casing locks inside HeroPopup would be the alternative, and I want to avoid that.

HeroPopup also has to stop building market cards with isUser false and interaction disabled, so that locked/unlocked state and the buy button become meaningful. The meta tests then change accordingly. Visible equipment now only needs to contain the Katana. The altar test picks the Naginata, asserts that the equip button is hidden, buys it, and expects 50 coins after purchase and 150 after collecting the achievement.